Several query handlers filter enum properties by casting both sides to int before comparing. Examples are PayerCategory and FeeScheduleApplied on applicability rules. This makes the filters harder to read than they need to be and hides intent. The filters should compare enums directly, with the same filtering behavior. Terse local names like `f` for the search field should be clearer.

Today GetApplicabilityRulesQueryHandler filters by PayerCategory and by FilterFeeScheduleApplied with expressions like `(int)r.PayerCategory == (int)request.PayerCategory.Value`. A few lines away, ResponsiblePlanType is already compared directly as an enum. That inconsistency suggests the casts are leftovers, not a deliberate fix. If the request property and the entity property are the same enum type, the casts add noise. The provider should translate a direct enum equality to the same integer comparison. I'm assuming they share a type, and I should confirm that in the request classes before dropping the casts. If they differ, the direct comparison won't compile, so I'd catch that quickly. The same pattern shows up in the CPT/HCPCS, modifier, fee schedule and bundling handlers, including the nullable `(int?)` variants, so I'll clean those up together.

While I'm here, I'm renaming the switch variable `f` to `searchField`. That name matches what it holds. It also avoids confusion with the `f` lambda parameter used for fee schedules elsewhere. The behavior itself stays the same, including the default branch for a null or unknown field. Tests should check that each enum filter still returns only the matching rows, and that an unset filter returns everything.